The voice-selection code calls LINQ through fully qualified static methods such as System.Linq.Enumerable.ToList and Enumerable.Where. This reads awkwardly and does not match the rest of the codebase. It should use ordinary LINQ extension-method style so the filtering and joining are easier to read, and behaviour must stay exactly the same.

Right now the lookup that finds installed Windows voices for a language prefix calls System.Linq.Enumerable.Where on WindowsVoices and wraps the result in Enumerable.ToList. The code that saves the chosen voices builds its "key=value" pairs through System.Linq.Enumerable.Select over the chosen dictionary before joining them with ";". It works, but the nested static calls hide the data flow. The file probably only does this because it lacks a using directive for System.Linq.

I'll add that using and rewrite both spots as fluent calls: WindowsVoices.Where(...).ToList() and chosen.Select(...). Extension methods compile to the same static calls, so nothing changes at runtime. The prefix match through LanguagePrefix, the null return when no voice is installed, and the WindowsVoice.Pick call all stay as they are, and so does the stored string format. I should check that no other type in scope defines Where or Select in a way that could clash. The existing tests, if any, should still pass. A check that the saved WindowsVoiceId string comes out unchanged would pin this down.